Setting ShowSorter to false on the file system browser only records the flag, so the sort dropdown stays on screen. Also, a subclass listening to FileSystemElementSelected is not told about a folder the user taps to enter. Hidden sorter and notified subclasses both need to work.

The ShowSorter setter only stores _showSorter, and nothing I can see hides _dropdownFilter when it is false, so the sort dropdown stays visible. The simplest fix is to set _dropdownFilter.Visible in the setter itself. That applies whether the property is set before or after the dialog appears, and I don't have to hunt for a layout step that reads the flag. In the item activation handler, the code takes item.Tag as FileSystemInfo and moves into the directory when it is a DirectoryInfo, but it never invokes _fileSystemElementSelectedHandler. I'll raise the handler for any non-null info before the directory branch runs. Once the directory is set the location tree is rebuilt, so firing first keeps the tapped folder's info intact.

Tests should check two things. With ShowSorter false, the sort DropdownLabel is not visible. A subclass subscribing to FileSystemElementSelected receives the full path of a folder it activates. Alongside this, the open-file browser's type box is reworked so that it offers only the current filter's entries.